Moving a drawn figure with MoveFigureTo collapses it: every point lands on the target coordinate, so the shape turns into a single spot. The whole figure should instead shift rigidly, keeping its form, so that its first point ends up at the requested coordinate.

Right now MoveFigureTo walks over Points and, for each point, computes deltaX and deltaY as the distance from that point to newCoordinate. It then adds that delta back to the same point. Each point therefore becomes exactly newCoordinate, and the figure degenerates into one location. The bug is that the offset is computed per point. A translation needs one offset shared by every point.

I'll compute the delta once, before the loop, from Points[0], and apply it unchanged to every point. The first point then lands on newCoordinate and the rest keep their relative positions. Anchoring on the first point is simpler than using a centroid or bounding box, and it matches how the method already names a target coordinate. An empty Points list has no first point to index, so I return early in that case. A test should move a figure with several points and check that the first point sits at newCoordinate and the pairwise offsets between points are unchanged. It should also check that an empty figure is left alone without throwing.